Printing a rendered PDF page relies on an image decoded from a MemoryStream, and that stream is disposed right after the print handler is attached. Printed pages should draw reliably, so the image the handler uses must stay valid after the stream is closed.

Right now each page is rendered into a MemoryStream and decoded with Image.FromStream. A PrintPage delegate captures that image to draw later. After that, ms.Dispose() runs. The existing comment even admits that GDI+ may need the stream kept open for the image to stay usable. The drawing happens later, when the print document fires its page events, so by then the stream is probably gone. The result can be a failed or broken draw.

I could keep each stream alive until printing finishes, but then every page's stream has to be tracked and disposed later. It is simpler to wrap the decoded image in a new Bitmap. The copy owns its pixels and no longer depends on the stream, so disposing ms stays where it is. The intermediate FromStream image is left undisposed, and that is probably worth tidying. I'll update the comment to match. A test should print several pages and check that each one draws after the stream is closed.